The package permissions screen shows and edits access by group, but nothing shows the per-user view. Admins need to open a package and see which users of their own repository have explicit entries, see the package-level access flag, and see which users inherit access through a group. Without this they cannot manage individual user permissions from the UI.

The controller already has Detail_Permission_Group, and a user-level add/change/remove action whose summary says it follows the group variant's rules for a single non-deleted user in the caller's repository. What is missing is the read side that feeds a user permission view. I'll mirror the group detail action. It takes the package guid and resolves the caller's RepositoryId through _userManager. It looks up the PackageAccess row for that guid and repository, and it loads the non-deleted users of that repository as the choices. When the package has an access row, it loads PackageAccess_User with Include(User) and PackageAccess_Group with Include(Group), both filtered by that row and the repository. The view receives a tuple of user entries, users, guid, packageAccess?.Access and group entries. The group entries are there so the view can mark users who inherit access.

Edge cases: an unknown guid or a package without an access row must not throw. The entry lists stay empty and Access becomes null. The view still needs writing, and it must accept a nullable Access. Tests should check that deleted users and other repositories' users and entries are excluded, and that a package with no access row renders.